In the Dokumentpaket window, choosing a package in the combo box shows nothing about it. The user cannot see the package's properties or which templates it will generate before clicking "Dokumente erstellen". The window should show the chosen package's details and template list as soon as it is selected.

Today the Dokumentpaket form has a package combo box, the external-parameters panel and the document list. Nothing reacts when the combo selection changes, so the package contents stay hidden until generation. A DokTypDetail control already exists and can be put into package mode through its dokumentpaket flag. I plan to dock an instance of it at the top, below ucExtern, and wire cbboxpaket.SelectedIndexChanged to a handler. The handler reads dokumentpaketnr from the selected DataRowView, sets it as dokumenttypnr and calls Refresh_Details. Reusing that control is better than building a new template grid. The handler checks that the item is a DataRowView so an empty or cleared selection does nothing.

A related cleanup is that DokList should remove itself from the broadcaster when it is disposed. Then the tests no longer have to unregister it by hand before closing the window. I'll also repoint ribbonButton4 to the ribbonPanel3_Click handler. A test should set SelectedValue to 1 and check that the detail control's sfDataGrid2 lists exactly "Brief an Kunde" and "Kalkulation".